This control file in VALNOTRA.Baidu.Medical.UI.Controls imports namespaces it no longer uses. They include UI.Context, UI.Dialog, UI.Form and Internal.Common.Accounts. The stale imports clutter the file and tie it to namespaces that may be moved or deleted. The file should import only what it actually references and still build cleanly.

The file's header has four using directives that nothing in the body appears to need: VALNOTRA.Baidu.Medical.UI.Context, VALNOTRA.Baidu.Medical.UI.Dialog, VALNOTRA.Baidu.Medical.UI.Form and VALNOTRA.Internal.Common.Accounts. Other controls in the same namespace are getting the same cleanup, so this is part of a broader tidy. I want to remove only these four. I'm keeping Business, TheEvent, Excel, the Internal.Common namespaces, System.Threading.Tasks and the DevExpress imports, because the file's controls probably still use them.

The risk with removing imports is a type or extension method that resolves quietly through one of them. An example would be a dialog class or an account helper referenced by its short name. I still need to search the body for anything from those namespaces, including extension methods, because those don't show up as type names. Nothing changes at runtime. The check that matters is that the project compiles with no new errors or warnings, and that designer-generated code still resolves.